The USB CDC protocol code has magic numbers scattered around. The firmware signature length of 12 is hard-coded separately in several response classes, both for buffer sizing and for reading. These should use one shared protocol definition, so a change to the signature size cannot leave the classes out of step.

In this response class, PucSignatureRow is allocated as a 12-byte array, and Deserialize calls r.ReadBytes(12) and copies the result into it. The FwSignature class does the same thing with its own literal 12. If the firmware's signature row ever changes size, every copy has to be found by hand. Missing one would give an array that is the wrong size or a read that is misaligned, which throws off every field that follows, such as Error in the other class. I'll point both the allocation and the read at the shared CDCCommonCommands.SignatureRowLen constant. Keeping them on one symbol means the buffer and the read length cannot drift apart.

This is part of a wider cleanup. The serial and I2C code also get their 32, 2000, 60 and 8 literals replaced with named constants. Behaviour should not change as long as the constant stays at 12. FwSignature's SizeOf is still a hard-coded 20, though, and needs a look against whatever its constituent fields sum to. A round-trip test should check that the deserialized signature bytes match the input and that the stream ends up positioned correctly.